On the Oracle connection dialog's direct (non-client) connection page, choosing "Service Name" instead of SID records the connection under the generic service-name connection type. It does not record it as a direct connection identified by service name. The stored type therefore does not say that the connection is direct. Code that branches on the type, such as connecting, saving or importing, can treat it the wrong way. The dialog should record the choice as a direct service-name connection wherever it sets the type.

In the control there are two places that set `connectMediator.ConnectionType` from the UI. One is the branch that copies the fields into the mediator, just before the port and SID. The other is the tab-change handler that picks between the Oracle client page and the direct page. Both map `radServiceName.Checked` to `OracleConnectionType.ServiceName` and everything else to `Direct`. A tab-based `Client` value already exists, and the SID case uses `Direct`. The service-name case is the odd one out. I'll switch both places to `OracleConnectionType.DirectServiceName`. Since the same ternary is written twice, both copies have to change together. If only one changed, a tab switch and a field sync would write different types. I'll also drop a handful of `using` directives the file no longer needs.

Before relying on this, I need to check that `DirectServiceName` exists in the enum. I also need to check that the connect-string builder, the mediator's XML load/save and the connection importer all handle it. Saved connections that carry the old `ServiceName` value probably still need to load and show the service-name radio checked, so the reverse mapping in `RefreshUI` needs a look. A test should pin down that a mediator built with the service-name option has `DirectServiceName` and round-trips through `ToXml`/`FromXml`. It should also pin down that an imported method-1 entry with a service name lands as a direct service-name connection.